When planning or applying a bundle fails, the bootstrapper UI still exits as if nothing went wrong. It only signals that the phase finished and never looks at the status. A failed plan or apply should mark the result as failed and produce an error return code, so callers and scripts can detect the failure.

Right now the PlanComplete and ApplyComplete handlers just set m_phaseComplete. They ignore the status carried in the event args. So the model's Result and ReturnCode stay at whatever they already were. Engine.Quit then runs with Model.ReturnCode, and a failed plan or apply can probably end with a success code. I want one small helper that both handlers call. If the status is negative, which is the failure convention for these HRESULT-style values, it sets Model.Result to InstallBundleResult.FAILED and Model.ReturnCode to ReturnCode.ERROR. Then it signals the event as before. Doing it in one place keeps the two handlers consistent, and the waiting thread still wakes up in every case.

DetectComplete stays as it is for now. Whether detect failures need the same handling still needs a look. The main flow should also be checked so that a later phase does not overwrite the failure code before Quit, and so that it stops after a failed plan instead of going on to apply. A test should simulate a negative status from plan and from apply and check that the exit code is ERROR. It should also check that a zero status leaves the existing outcome unchanged.